Clean up the instructions and settings drawing code in MainMenuController. Two rect-computation methods declare an unused `margin` local, which produces compiler warnings. DrawInstructionsSheet splits the instructions text five times in a pointless loop and keeps the result in an oddly named array. The screen must render exactly as it does now, but the code should be clearer and build without these warnings.

ComputeInstructionsBackRect and ComputeSettingsBackRect both compute `margin` from settingsVerticalPadding and Screen.height, then never use it. Only `size`, `x` and `y` feed into the returned rect, so deleting `margin` changes nothing. In DrawInstructionsSheet, a loop runs five times and reassigns `Poem = InstructionsText.Split("," [0])` on every pass. Each pass produces the same array, so one call is enough. The `"," [0]` indexing just extracts the comma character, so Split(',') is equivalent. I'll also rename the array to instructionLines so it says what it holds.

The label still joins elements 0 through 3 with newlines, so the output stays identical. The existing edge case is also unchanged: if InstructionsText has fewer than three commas, indexing element 3 throws. A fifth or later segment is still silently dropped. I'm not changing either behaviour here, since this is a tidy-up and not a behaviour fix. The skin swap and font assignment stay as they are. I'll still check whether any other method uses the `margin` pattern or the `Poem` name. A useful check is that the instructions screen shows the same four lines before and after the change, and that the two back-button rects are unchanged.